The library no longer compiles in the upgrade code that reads the stored version from MasterSettings. Now that the shared connection base class lives under a namespace called Data, the short name Data.DataTable no longer resolves to the framework's DataTable. Nothing can build the library until this is fixed, including a new test project that creates a fresh database and runs the version-upgrade steps against it. The wanted outcome is that the library builds again with the upgrade steps behaving exactly as before.

Each upgrade method in this class, which inherits DatabaseConnection, builds an OleDbCommand that runs "select Version from MasterSettings". It fills a table with New Data.DataTable through MyTableFill and reads Version from the first row if a row exists. The first method carries a comment noting that an empty MasterSettings leaves the version string empty, so no step matches and nothing changes. The problem is name lookup. DatabaseConnection now sits in Namespace Data.Common, so from code in or near that namespace the partial qualifier Data probably binds to the library's own Data namespace before System.Data. Data.DataTable then points at a type that does not exist. The sibling upgrade file under Namespace Manage has the same usage in its Dim and New statements and needs the same fix.

I will write System.Data.DataTable in full at every site. One alternative is Imports System.Data with a bare DataTable, but that is a wider change, and any stray Data.-qualified use would still bind to the wrong namespace. Renaming the library namespace would touch every caller. Full qualification is small and exact, and it matches the sibling file. If the library ever gains its own System namespace this form would break too, and Global.System.Data would be needed, but I don't expect that to happen.

Behaviour must not change, because only the type spelling moves. The test helper builds a new database from the shipped schema through the library's OLE DB path. A test should use it to run the upgrade steps, then check that the stored Version is read and the expected step applies. It should also check that an empty MasterSettings table leaves the data untouched.